When a configuration is flashed, the quality-check buttons are set up from the model of the device that is currently connected, not the model of the configuration being flashed. They should follow the flashed configuration, so that the right driver buttons appear and carry the right channel indices.

Right now this block tags the QC buttons and picks which driver buttons are collapsed. The LED button and hidden driver buttons get -1, and each other driver gets its channel index. The model comes from app.nucore.CurrentDevice.SetSOLNEREXModel(). For NSUB_ST10 or NSUB_ST12 the sub button is collapsed. The comment notes that for NSUB_true2100 the channels run woofer 0, mid 1, tweeter 2. But the surrounding code works on vdevice, the configuration being flashed. The current device can be a different model, or probably not yet updated, so the visibility and Tags can disagree with what was actually written.

I'll take the model from vdevice, the same way UpdateDevice takes it, and add a comment saying so. That keeps everything in this routine working from one source. I should check that vdevice is non-null at this point and that SetSOLNEREXModel has no side effects on it that matter. A test should flash an ST10 or ST12 configuration while a different model is current and confirm that the sub button is collapsed and the Tags match the flashed model.